The SIM PIN, GPRS APN, APN user name and APN password fields only fill in when the received configuration also contains the phone number list. If a device reports those settings without the list, the fields stay stale or empty. These fields should always reflect the device.

In this handler, the calls that push "pin", "apn", "apnun" and "apnpw" into tbPINCode, tbGPRSAPN, tbAPNUser and tbAPNPass sit inside the block that handles the phone number list and calls FillPhoneNumberSettings four times, once per phone number slot. So they run only when that block's condition holds. The SIM and APN settings have nothing to do with the phone number list, so tying them to it looks like a placement mistake rather than intent. I could give them their own condition, but moving them out of the block so they run unconditionally is simpler. I expect UpdateConfigControl to cope with a key that is absent from the dictionary, as other unconditional calls elsewhere seem to rely on that. I still need to confirm it leaves the control untouched in that case rather than clearing it.

Nothing else in this handler has to move. The "pnrsi" handling just below is unaffected. A test should send a configuration that has pin and apn keys but no phone number list, and check that all four textboxes take the values. A second case with the list present should show that behaviour there is unchanged.